The RP1210 communication library can't load vendor adapter DLLs. Its DLL-loading helper relies on Windows library loading, lookup, unloading and error reporting that the project never declares. Connect, and every call after it, needs the vendor DLL loaded and its exports resolved.

The helper class in this file wraps the native calls for DLL loading. It probably expects LoadLibraryW, GetProcAddress, FreeLibrary and GetLastError to be reachable, but nothing in the project declares them. I will add them as internal P/Invoke declarations beside the wrapper, since only this assembly should touch them. A separate static class keeps the extern surface apart from the wrapper's disposal logic.

The declarations need some care. LoadLibraryW takes CharSet.Unicode so vendor paths keep their characters. kernel32 exports GetProcAddress only as an ANSI name, so it needs CharSet.Ansi with ExactSpelling; without that the marshaller would look for A/W variants. LoadLibraryW, GetProcAddress and FreeLibrary set SetLastError so a failure code survives. The runtime can overwrite the last error between calls, so I still need to check that callers read Marshal.GetLastWin32Error rather than calling GetLastError directly. .NET's NativeLibrary might replace all this, but the target framework probably rules it out, and I need to confirm that.

Tests should run RP1210Impl against the stub adapter. Connect and Disconnect must work. An unknown vendor must return 128 from Connect and stay unconnected. Calls after Dispose must throw ObjectDisposedException.